This serialization code is cluttered with redundant casts, such as a double cast on the mode value and an int cast on an array length that is already int. They make the code harder to read and draw analyzer warnings. Please clean them up without changing a single byte of the serialized output.

When the code writes each user right, it casts userRight.Mode to byte, then to short, passes that to BitConverter.GetBytes, and keeps only the first byte. The comment says only the low byte of the mode is written and values above 255 are cut to their low 8 bits. The byte cast already does that truncation, so the short cast adds nothing. The length check also casts raw.Length to int, which it already is. I drop both casts. Other files get the same treatment, such as literal tags passed to WriteByte and int casts on values that are already int.

The one risk is overload resolution. BitConverter has no byte overload, so a byte argument is implicitly widened. I believe it still resolves to the short overload, but I should confirm that and make sure exactly one byte is still written. A test should serialize a list of rights whose modes include 0, 255 and values above 255. It should then compare the raw bytes with output captured before the edit and check that each value round-trips through the matching reader.